The HTML report tests only ever generate reports in the VC temp mode, so nothing covers the other generation path. We need coverage showing that in-app reports size their fonts by the screen's DPI (9pt at 96 DPI, meaning no scaling), while reports built from the resource template keep fixed font sizes (7pt) and still have every placeholder filled in. Without this, a regression in either sizing path would go unnoticed.

Right now the test helper InApp(string scan) always calls GenerateHtml(true) on HTMLReport, and both the checks/sections overload and InAppOutsideVoa go through it. So every existing test exercises only one branch of GenerateHtml, the one where the report uses VC temp. The other branch renders the resource template. As I understand it, that template carries fixed point sizes instead of DPI-scaled ones. It is worth pinning down, but the helper gives me no way to reach it.

I'll add a bool usingVCTemp parameter to the single-argument helper and pass it through to GenerateHtml. Existing callers pass true explicitly, so their behaviour stays the same. I'd rather not add a second near-duplicate helper, because the file-naming and read-back logic should live in one place. The in-app test gets an extra assertion for "font-size: 9pt", with a comment that this reflects 96 DPI, no scaling. That probably assumes the test machine runs at 96 DPI, which may need watching. A new test builds the Performance sections with AllColumns and passes false. It asserts that no $token$ placeholder is left over and that the template text "About Device Manager." appears. It also checks that 7pt is present and 9pt is absent, so the two sizing paths are shown to differ.